When a project documents a PostgreSQL or MySQL/MariaDB database and the table layout includes the Triggers listing, the trigger type column shows no readable value. It should say when each trigger fires and on which events, in a form like "Trigger Before Insert and Update". The database topic tree also needs fixing. The map that is written lists its topics on its own, so its topics and ids can drift from the topics the source reports elsewhere. Every topic is also typed as a plain page, and summary topics carry no context. Readers need trigger details and a navigation tree that stays consistent.

Right now `Map` builds the topic tree itself. It writes an item topic for the source, then loops over `GetTopLevelItemTypes`, skips types where `AllItemsFiltered` is true, and writes a summary topic and a topic for each non-excluded item. `GetTopics` walks the same structure a second time, assigning ids through `mProject.LinkManager.GenerateId`. So there are two enumerations of one tree. They already differ: `GetTopics` honours `showFiltered` and `Map` does not. Any future change to one would have to be repeated in the other, or the map and the topic ids stop agreeing.

I want `Map` to take its topics from the `GetTopics` list through a single generation routine, `GenerateAllTopics`, and then only close the root element. For that to work, each `Topic` has to carry enough to be rendered on its own. Today `CreateTopic` takes an `IDescribable`, passes null for summary topics, and stamps every topic `TopicType.Page`. That leaves a summary topic with no way to say which item type it summarises, and a renderer with no way to tell source, summary and item topics apart. I'll widen the context to `object`, so a summary topic holds its item type string and an item topic holds the item. I'll also pass the topic type explicitly: Source for the root, Summary for level 1, Item for level 2. Anything else that reads `Topic.Context` and casts it to `IDescribable` probably needs a look now that a string can appear there.

For triggers, `WriteListingProperty` already special-cases the column listing. It writes a column's type through `FormatColumnType` and returns `PropertyStatus.Exists`, otherwise `NotDefined`. I'll add a matching case for the "Triggers" listing. When the column's `PropertyType` is "TriggerType", I'll fetch the trigger at `listingIndex` from the item's `Triggers` property by reflection, the same way columns are fetched, and write a formatted string. The formatter maps `TriggerType` by its integer value onto "After Row ", "After ", "Before Row ", "Before ", "Instead Of ". That relies on the enum declaring its members in that order, which I need to confirm against `DatabaseTrigger`. The events Insert, Update and Delete are joined with ", " and a final " and ".

Edge cases in the formatter: one event gets no separator, two get " and ", three give "Insert, Update and Delete". A trigger with no event flags set would give "Trigger " plus the timing word and a trailing space. That is unlikely from a real catalogue, but the output would look odd. Cases other than "TriggerType" in the Triggers listing fall through to `NotDefined`, so the generic path still handles them.

Alongside this, the MySQL reader has the native and data type columns crossed. It should take the native type from row[3] and derive the OLE DB type from it. Its comment script should write the column type through `FormatColumnType` rather than the raw native type. Otherwise a size can be appended twice and show up as "(40)(40)".

A test should build a project with a PostgreSQL and a MySQL source against seeded servers and add the Triggers setting to the table layout. It should build with /refresh and check the HTML for "varchar(40)", the table comment, the view and column names, and "Trigger Before Insert and Update". It should check the absence of "(40)(40)", and check that the primary key index row reads "Primary Key, Unique" with its column. The test should skip quietly when the connection environment variables are missing.